Applying a facial expression, whether set directly or blended between two expressions, throws a null reference exception when the face's SkinnedMeshRenderer has no material assigned. This happens in edit mode and during play. The blend-shape weights should still apply, and the material-driven parameters (angriness, tears, smirk and the rest) should simply be skipped, with no error, when there is no material to write to.

Both expression paths work the same way. They set the eyebrow and other blend-shape weights on the skinnedMeshRenderer, then pick faceMaterial. At runtime they use the instance material and in the editor the sharedMaterial. They then call SetFloat on it for materialAngrinessID, materialTearsID, materialSmirkID and so on. Nothing checks that material. A renderer with an empty material slot gives null here, so the first SetFloat throws and the rest of the call stops. I'll use Unity's implicit bool check (`!faceMaterial`), which, like Unity's overloaded `== null`, counts a destroyed material as missing too.

Since the material writes come last, an early return right after faceMaterial is fetched keeps every blend-shape write in place and skips only the material part. I'll do this in both the direct apply method and the Lerp-based blend method. Fixing only one would leave the same crash in the other. The return also skips anything later in those methods, so I still need to check whether any work follows the material writes. A test should cover a renderer with no material: both methods return without an exception, and the blend-shape weights (for example eyebrowsBoredRightIndex) still match the settings, or the interpolated value at t for the blend. It should also show that with a material present the floats are still written.